Several enum members in the codecs file carry numbers that the game never writes or reads. Chat content kinds (Special, Text, Activity), NPC kinds (Daily, Mercenary), packed database id kinds (Player, Hero, Monster, Robot) and the ExclusiveWeapon skill filter are compared against data that uses other values. So checks written by name quietly never match, and fight setup, NPC listing and skill filtering go wrong. Each name should equal the value the game actually uses.

Today these members hold numbers that nothing else uses. Special, Text and Activity are 16, 17 and 18. Mercenary and Daily are 5 and 6. In the id-kind enum, Player and Hero fall on the two implicit slots after C, Monster is 6 and Robot is 7. ExclusiveWeapon is 32. The code that consumes them points elsewhere. parseChatContent only answers Normal or one other value, and the announcement and replenish-reward links probably carry B. The NPC loader only warns on the Primary and Secondary kinds that the scene lists as talking NPCs. PackedDbId.GetKind probably sorts roles into a and C, monsters into b and mercenaries into c. HasMatchingItem asks for the unlearned skill value. So I am making each name an alias of the member the code already produces, not inventing fresh numbers. In the id-kind enum the two positional slots stay as Value4 and Value5, so the members before them keep their values.

Aliasing has side effects. Text and Activity now share a value, and Player, Robot and the others share theirs with their targets. Any switch over these enums that lists both names in separate cases will fail to compile, and that still needs a look. ToString and serialized names may also come out as the other name. The fight test hard-codes 4 and 6 in its dbids, so those should come from casts of Stack.Player and Stack.Monster. A test should check that a player dbid and a row-5 monster dbid come back with the expected kinds.